On FrmBestand, several buttons and menu entries do nothing when clicked. Among them are importing a record file (cmdImpRG), running the import (cmdImport) and creating a new SQL Server Bestand from the menu. The same happens on other tabs of the form. Their handler code exists but never runs, so users cannot reach these functions. Clicking each of them should work again.

In this part of the partial class FrmBestand, cmdImpRG_Click, cmdImport_Click and mnuNeuerSQLServerBestand_Click are plain private subs with the event signature but no Handles clause. Unless something wires them with AddHandler, clicking the control never reaches them. The designer code should be checked for that wiring, but the symptom suggests it is missing. The same pattern appears in the other partial files of FrmBestand: Button12, btnEakteParamPfad, btnDatabasesSearch/Resume/Cancel, btnMandantBearbeitenOk, btnBhtSave and others. So I fix them all together. Elsewhere the form already uses Handles, for example ContextMenuGrdErgebnis_Opening.

I add "Handles control.Click" to each method rather than adding AddHandler calls in the constructor or designer. That matches the existing convention and keeps the binding next to the method. It only compiles if each control is declared WithEvents, which designer fields normally are, so I still need to confirm that for every control. I also need to make sure nothing else wires these handlers. Otherwise they would fire twice, for instance opening two file dialogs. A test should click each control once and check that its handler runs exactly once.